Right now a merchant's CyberSource account can only be looked up by merchant and bank, which may return several accounts. When a transaction is processed, we need the one live account tied to the host carrying that transaction, so the right credentials are used.

The existing lookup filters CyberSourceAccount only on MerchantRefId and BankId and returns a list. It ignores which host the transaction goes through and does not skip deleted rows. A merchant can have accounts under several bank hosts, so the transaction path cannot tell which account to use. I want a single-row lookup keyed also by the host. The account links to a host only through BankHostId, so I join BankHost and match its HostRefId. I also exclude rows where IsDeleted is set and order by Id with LIMIT 1 so that duplicates resolve the same way every time. The MPGS helper gets the same treatment.

Here I also select b.HostRefId, probably so the view model carries the host. I still need to check that CyberSourceAccountVM has a HostRefId property. Callers must handle a null result when no live account exists for that host. Tests should check that deleted accounts are skipped, that accounts under another host are not picked, and that the lowest Id wins among duplicates.